In the ulong4 vector type, two XML doc comments point their cref at the wrong symbols. The Normalized property's inheritdoc names IVectorOps.Normalized, and the Parse summary sees IVectorBase.ToString(). Both should resolve to real members so that generated docs and IntelliSense show the right text and the compiler stops warning about unresolved references. This belongs to a wider tidy-up of the vector docs and region names.

The explicit implementation of INumericVector.Normalized has an inheritdoc whose cref is IVectorOps.Normalized. Since the property implements INumericVector.Normalized, that interface member is the natural cref. The Parse(string) summary points at IVectorBase.ToString(). The struct's own declaration lists IVector<ulong>, IVector, IEquatable, IFormattable and INumericVector, and none of these is IVectorBase, so the reference probably doesn't resolve. The intent is to describe this type's own text output, so a bare ToString() cref, which binds to ulong4's ToString, is the accurate target. I choose that over qualifying it with some other interface.

Nothing at runtime changes: the Normalized getter and the Parse body stay as they are. Related files get matching cleanups, such as fixing the "Propreties" region spelling and renaming the bool3 region labels, but they don't depend on this file. A sibling generated struct probably carries the same stale crefs and still needs a look. The only real check is a docs build with no unresolved-cref warnings for ulong4.